Several source comments begin with internal version or change-tracking tags such as "v2.1:", "v5.6:", "FIX49:" and "MW-04:". These prefixes mean nothing to someone reading the code now, and they make the comments look tied to a history that readers cannot see. Remove the tags and keep each comment's actual explanation word for word.

In this file the tags appear in two comments inside JavaScript that is embedded in C# strings in the MakerWorldMonitor namespace. One is "v2.1:" above the logic that reads exact metrics from the creator profile's Next.js payload. The other is "v5.6:" above the pagination note about "Go to next page". The other files carry the same kind of tags: FIXnn, MW-nn and version numbers. Only the prefix is stale. The rest of each comment still states a current rule that matters, such as "never confuse followCount with fanCount" and "never guess the next control from sibling <li> items". So I remove the tag, capitalise the first word where it is needed, and leave the wording otherwise unchanged.

I must not touch the code around these comments. The JavaScript sits inside a C# string, where quotes are doubled as "" for a verbatim literal. An edit to the comment text must keep that escaping intact, or the injected script breaks. Not every version number should go. Where a version names a specific past defect, as in "the exact v3.9.10 parser defect", it explains why the code exists, so I keep it. No test is needed beyond confirming the build succeeds and the embedded script still parses.